When the application runs under Mono and the clipboard is empty, the import dialog throws instead of opening. It also throws when the user picks the clipboard entry and the clipboard has been emptied in the meantime. An empty clipboard should leave the clipboard option out of the list, or should end the import quietly. That way the import still works on Linux and macOS.

Before showing the import choices, the code asks Clipboard.GetDataObject() for a DataObject and then calls GetDataPresent(DataFormats.Text) on it. After the dialog, when k = 1, it fetches the object again and reads the text. On .NET, GetDataObject always returns an object. On Mono, an empty clipboard gives Nothing, so the chained GetDataPresent call throws a null reference in both places. For the listing check I want Clipboard.ContainsData(DataFormats.Text). It covers the empty case without needing an object, and it states the intent directly. A local null check would also work, but it adds noise for a yes/no question.

In the k = 1 branch I still need the data object itself to read the text. There I keep GetDataObject and guard it with IsNot Nothing before calling GetDataPresent. A missing object then falls through to the existing Exit Sub. This matters because the clipboard can be cleared while the dialog is open, so the second check cannot rely on the first. The same GetDataObject().GetDataPresent pattern exists in the page editor's paste-menu enabling and append-copy, and in MainForm's clipboard-append code. Those need the same treatment. A test should run the import with an empty clipboard and with text, and should clear the clipboard while the dialog is open.